Each time the movie list moves to another movie, the form builds a new backdrop image and a new text bitmap but never lets go of the previous ones or of the Graphics drawn onto them. Browsing a large library therefore piles up GDI+ images until memory runs short. When a movie changes, the previous backdrop and text bitmap should be released, and the new ones should still show correctly.

Right now every branch that builds `_drawingArea` simply assigns a fresh 32bpp bitmap over the old one. That includes the font-size probe branch, the main cast/text branch and the else branch. Each also opens `gGraphics` from it and never disposes that Graphics. On the backdrop side, the file stream is disposed, but the Image read from it is only handed to `SetImgOpacity`, and that source image is never released. The old `PanelMovies.BackgroundImage` is also just overwritten. So the old images are never disposed.

My fix is to dispose `_drawingArea` before each reallocation and dispose `gGraphics` once drawing ends. I'll wrap the stream and the decoded image in `using` blocks, since `SetImgOpacity` produces a new image. I'll keep a reference to the previous background so it can be disposed once the replacement is set. That disposal has to happen only after the swap, and probably also when the fallback clears the background, so the panel never paints a dead image.

The test loads two movies, Alpha and Beta, with red and blue backdrops. It presses Right and checks that the panel now shows blue. It then checks that the earlier backdrop and the earlier text bitmap both throw ArgumentException on `Width`, which proves they were released.